Two query screens over the qa records, which filter by barcode among other things, currently return rows from every account. A user logged into one account can see another account's records. Both lists should show only records belonging to the current user's account.

Both queries in this file build their SQL from a fixed base that joins qa to tp_mst_user and other tables, filtered only by qa.valueflag = '1'. Optional conditions such as barcode are appended to that base. Nothing ties qa to the caller's account, so results span all accounts. The fix is to add qa.accountid = :accountid to each base WHERE clause and bind user.AccountID as an Int32 parameter. That parameter goes into sp right after the list is created, so it is always present no matter which optional filters follow.

I filter on qa rather than on a joined table because qa is the record being listed. Filtering by the creating user's account could differ from the record's own account. The same scoping probably needs applying to sibling queries in other services, and I should check that qa.accountid is actually populated. A test should put rows under two accounts and assert that each query returns only the caller's rows, with and without a barcode filter.